If a range is first requested without being held and is then requested again with holding asked for, the existing cached copy is returned but never held. Values written through it are not written back to the sheet by WriteBackAll. The second, held request should make that range held, so its writes reach the sheet.

GetCachedRange looks first in _cachedRanges and then in the _weakRefs table. When the weak reference still has a live target, it returns that CachedRange at once and ignores holdInCache. Only a freshly created CachedRange is put into _cachedRanges when holding is asked for. So a range that was first fetched unheld, and is still alive, never gets into the held cache on a later held request. WriteBackAll then probably misses it, because write-back seems to walk the held entries, and the caller's writes are lost. The header comment describes the same lookup order and needs the same correction.

The fix is simple: when a weak-ref hit happens and holdInCache is true, store the instance in _cachedRanges[key] before returning it. I reuse the same object rather than creating a second CachedRange, so the earlier unheld caller and the new held caller share one copy of the data. A test should request A1 unheld, keep that reference alive with GC.KeepAlive, request it held, write 6.0, call WriteBackAll, and assert that A1 reads 6.0.